Several test classes each keep their own private routine for bringing up a simulated sensor hub: create the temp data folder, build a SensorHubManager over a serial data link on a CommPortSimulation, connect, and wait for the hub info. The copies have already drifted. They use different hub names, different TaskCompletionSource options and different result types. The shared simulated-hub test helper can create and connect a hub, but only in two separate steps. I want every test to get a connected simulated hub the same way, in one call, so that setup fixes happen in one place.

Right now this test class has a private ConnectAsync. It creates the temp folder brirara_sensorevaluation_data, builds a SensorHubManager named "sim" on a SerialPortDataLink over the class's own _sim, hooks SensorHubInfoReceived into a TaskCompletionSource created with RunContinuationsAsynchronously, and asserts that Connect returns true. It then asserts that the info arrives before a 5000 ms Task.Delay. SensorFilterManagerTests has a near copy called ConnectedHub. That one names the hub "simulation", makes a fresh CommPortSimulation each time, and uses a plain TaskCompletionSource of SensorHub. These are two spellings of one idea, and any change to connection setup would have to be made in both.

The SimulatedHub test helper already has Create(port) and ConnectAsync(manager), and ConnectAsync appears to wait on the hub info itself. The cleanest option is a small combining method, CreateConnectedAsync(ICommunicationPort port = null), that calls Create and then ConnectAsync and returns the manager. I could instead have each test call Create and ConnectAsync directly. That would spread two lines through every test body where one line does the job. I could also keep the private wrappers and make them delegate. That keeps a layer of indirection in each class for no benefit. One public entry point is the point of the exercise.

Before I rely on it, I need to check what Create and ConnectAsync actually do. The private helpers create the temp data directory first. If Create does not already ensure that directory exists, the hub may fail when it writes data, so that step has to live in the shared path. I also need to confirm that ConnectAsync asserts the result of Connect and bounds the wait for the hub info, the way the local helpers do. Otherwise a broken simulation would hang a test instead of failing it. The hub name changes from "sim" or "simulation" to whatever Create uses. Probably no assertion depends on that name, but it is worth a glance.

The port argument matters for this class. DisconnectEndsTheSimulationThread reflects on the _consumerThread field of this._sim after Disconnect. So the hub must run on that same instance, and every call here passes this._sim explicitly. SensorFilterManagerTests has no such need and can pass nothing. That relies on Create building its own CommPortSimulation when given null, which I should confirm rather than assume. The default parameter exists for exactly that case.

The remaining edits are mechanical. In this file, the seven tests switch to the shared call and the private helper goes away. The System.IO and DataLinkLayer usings become unused once the directory creation and the SerialPortDataLink construction leave this file, so I drop them. SensorFilterManagerTests loses ConnectedHub and its System.IO, ApplicationLayer, DataLinkLayer and Simulation usings. It is declared outside the SensorEvaluation.Tests namespace, so it gains a using for SensorEvaluation.Tests to reach SimulatedHub.

No new behaviour needs its own test, because the existing tests are the check. Every test in both classes should still connect, see the settings, registers, modes and the audio board as sensor "5" on port 1, and disconnect cleanly. The simulation-thread test in particular has to still find the consumer thread stopped, which shows the injected port really is the one in use. If any of them starts timing out, the shared helper's wait or directory setup differs from the old local copies, and I should fix it there.